The table of external objects (source and target extern objects per plan) gives only the admin ID, plan ID, data point ID and type. Code that builds a station's symbol table needs to reach the full admin object behind each entry, and to copy entries. Entries should carry that object, support copying, and name the data point they stand for.

Today the method that walks GetAll(tabPlan, null) keeps every CSaGPItemAdminObjekt whose MyTyp is "QuelleExternObj" or "ZielExternObj". When bAll is false, it keeps only those with a nonzero IdDP. For each one it makes an ItemExternObjects holding the admin ID, ID_Quelle as PlanID, IdDP and MyTyp. The admin object itself is dropped, so anyone who later needs its other properties has to look it up again by IdAdmin. The new symbol-table code probably needs that.

I'll add an ExternInfo field typed as object and fill it with the admin object where the table is built. Typing it as object keeps the class's field types unchanged. I'll also add a copy constructor that takes over all five fields. Since that removes the implicit parameterless constructor, I need an explicit empty one, or the object-initializer creation breaks. The copy is shallow, so ExternInfo stays the same reference. GProDpID is just a read-only alias for IdDP. A test should check that ExternInfo is the very admin object, that the copy matches the source, and that the bAll filter still drops entries with IdDP 0.